Every integration test class in the test project carries its own identical copy of the application start-up code. Each copy reads the WebApp Web.config, applies the NORLELIA_TEST_DB override for the "db" connection string, initializes an AppConnection from the "norlelia" section group, and keeps the result in a class-local lazy. This includes the schema designer tests, signal event tests, query builder tests, web controls tests, entity tests and the core schemas fixture. The copies drift easily, and each class can start its own application in the same test run. The tests should share one started application and its system user connection. Behaviour should stay as it is: the same config file and the same environment override.

In SchemaDesignerTests, a static Lazy<AppConnection> runs StartApp. StartApp finds Web.config in the WebApp folder three directories above the source file's own directory, using [CallerFilePath], and opens it as a mapped exe configuration. If NORLELIA_TEST_DB is non-empty, it replaces the "db" connection string. It then casts the "norlelia" section group to AppConfigurationSectionGroup, sets RootConfiguration, and calls Initialize on a fresh AppConnection. SetCurrentRequest puts that AppConnection into Application["AppConnection"] and its SystemUserConnection into Session["UserConnection"]. The index test reads SystemEntitySchemaManager from the same SystemUserConnection. The same block appears almost verbatim in SignalEventTests, QueryBuilderTests, WebControlsTests and EntityTests. CoreSchemasApp has a variant that takes an initializeWorkspace flag.

The problem is duplication, and with it more than one AppConnection per process. Each class's lazy initializes independently, so a full run pays the start-up cost several times and keeps several applications alive. I want one shared holder that exposes TestApp.AppConnection and TestApp.UserConnection, and every class uses it. I could have kept the per-class lazies and only pulled StartApp into a shared helper, but that still starts one app per class. A single lazily started instance fixes both problems. The path calculation relies on [CallerFilePath], so the shared holder has to sit at the same directory depth as these test files. Otherwise "..", "..", ".." resolves to a different Web.config, and I need to check where it lands.

In this file the change is small. I drop the lazy, GetConfigPath and StartApp, along with the System.Configuration and System.Runtime.CompilerServices usings. SetCurrentRequest and the index test then read from TestApp. System.Linq stays, because other code in the file probably still needs it. CoreSchemasApp needs more care. Its initializeWorkspace argument probably changes how workspaces are set up, so I have to confirm that the shared start-up covers what that fixture needs before its copy goes.

No new test is needed beyond the existing suite. All the migrated classes should still pass against the same database. That includes the NORLELIA_TEST_DB override, which should still be honoured exactly once. The HttpContext setup in this file should still see an AppConnection and a UserConnection that belong together.